Three native declarations in the P/Invoke class, DUT_RT_SetClientListName, DUT_RT_SetOperationMode and DUT_RT_SetRepeaterConfig, name their byte-reference parameter `_String`. The name says nothing about what the library expects. Neighbouring setters already call the same kind of argument `jsonBuffer`, and the wrappers that build the buffers also use `_String` for their local arrays. Readers have to work out from the call sites that each of these is zero-terminated UTF-8 JSON. The names should say what the data is and match the rest of the interop surface. Behaviour must not change.

Right now these three externs take `ref byte _String`, and the wrappers feed them from a local `byte[] _String`. Each wrapper UTF-8 encodes the caller's JSON into an array one byte longer than the text. The extra byte is left zero and terminates the string. The wrapper then passes `ref _String[0]` so the library receives the address of the pinned array. Nearby declarations such as DUT_RT_SetParamsDebugTest, DUT_RT_SetRebootSchedule and DUT_RT_SetRoamingAssist take `string jsonBuffer`. The byte-ref ones are the odd ones out in their type as well as their naming, and `_String` is misleading: the argument is deliberately not a marshalled string.

In the extern declarations I will rename the parameter to `jsonBuffer`. That describes the payload and matches its neighbours. For the wrapper locals I will use `terminatedData` instead of a second `jsonBuffer`, because the wrapper's incoming string parameter already has that name. The local name also records the trailing zero byte, which the comments already explain. I am not switching these calls to `string` marshalling. The comments say the byte route keeps non-ASCII client names encoded correctly, so the marshalling must stay exactly as it is.

Parameter names on DllImport externs do not affect the native call, so this is a pure rename. I still need to make sure nothing calls these externs with named arguments. A few other unclear names are worth fixing at the same time: `existSameRt` is true when no matching router is found, so it becomes `isNewRt`; `rUint` is an int, so it becomes `ret`; and a redundant second `new APP_GET_INFO()` can go. Tests only need to keep confirming that the setters still deliver the same zero-terminated UTF-8 bytes and still reject null or empty JSON.